The elliptical solver's orientation angle uses the opposite sign to what the rest of the ellipse code is moving to: for an axis point above or below the centre, the angle comes out with the wrong sign. The angle should be measured from the centre-to-point direction to the +x axis, consistently everywhere ellipses are built.

Today getAngle returns the Atan2 of c − a minus the Atan2 of b − a. The constructor passes a reference point one unit along +x from the centre as b, so the second term is zero. The stored angle is therefore the direction of the point measured counter-clockwise from the +x axis. The same helper pattern is being flipped in ArcRenderer, EllipticalSelectionTool and EllipseRegistration, so this solver has to follow. If it does not, it will disagree with its siblings and an ellipse built here will probably tilt the opposite way from one built elsewhere.

I could negate the result at the call site instead, but I would rather swap the operands inside getAngle. That keeps every copy of the helper identical, and I also reword the constructor comment so it states the new direction. With the reference term at zero, the result is just minus Atan2 of the point's offset. A point at (−x, 0) gives −π rather than π, which describes the same ellipse. A point on the centre gives angle 0, and semiMajorAxis also becomes 0. Whatever consumes the angle after this still needs a look. Tests should pin down centre (0,0) with point (2,0), which gives angle 0. They should also check that point (0,2) gives −π/2.